Adding another two-argument constructor to EvaluationException, with a second parameter that also accepts null, stops the project from compiling. Every rule method that throws with a bare null as the position argument becomes an ambiguous call. These throw sites, including those in the Fold method, need to compile again and still mean "no position information", with messages and behaviour unchanged.

In Fold, the seed/lambda type-mismatch path, the "Unable to determine types of lambda parameters" path, the non-delegate lambda check and the unexpected-receiver path all call new EvaluationException(message, null). Until now the only two-argument constructor took a PosInfo, so a literal null bound to it without trouble. Once a second overload exists whose second parameter is another reference type, the compiler cannot choose between them and reports an ambiguous call. The fix is to cast the argument, (PosInfo)null, so overload resolution lands on the same constructor as before. I could rename or reorder parameters on the new overload instead, but that pushes the cost onto its callers and keeps the trap for anyone who writes null later. Dropping the argument would only work if a one-argument constructor exists with the same meaning, and I would rather not assume that. The cast keeps intent explicit and behaviour identical.

The same pattern appears in the Where, First/Last, date, TotalDays and expression-conversion helpers. Every call site in the project needs the same cast, so I will search for all of them. The existing quirk stays as it is: a null self still throws a NullReferenceException from GetType before the exception is built. Tests should check that each error path still throws EvaluationException with the same message and a null position.